The last daily bonus date is saved as text in whatever format the device's current culture uses, and it is read back the same way. If the player's language or region setting changes between sessions, the stored date may no longer parse and loading the save breaks. Coins and the rest of the progress are then not restored. The saved date should stay readable no matter how the device's culture changes.

Right now Save writes DailyBonuses.GetLastBonusDate().ToString() under KEY_LAST_DATE, and Load hands the stored string to DateTime.Parse with no format provider. Both use the current culture. The existing comment already admits that a string which no longer parses throws. Take a date written under en-US, with month first and an AM/PM suffix, and then parse it under de-DE. It can fail or land on the wrong day. The Load only guards against a null or empty value, so a malformed string throws. That also stops the loading that comes after it, such as coins, which probably explains why progress vanishes entirely.

I am pinning both sides to CultureInfo.InvariantCulture, using ToString(CultureInfo.InvariantCulture) and DateTime.Parse(_date, CultureInfo.InvariantCulture), and adding the System.Globalization import. Save and Load stay symmetric, and the format no longer depends on the device. An exact round-trip format with ParseExact would be stricter. But invariant parsing keeps the general Parse path and still accepts the invariant ToString output. One edge case remains: a date already saved by an older build under a non-invariant culture may still fail to parse, and I don't handle that here. A test should save under en-US, switch the culture to de-DE, reset the coins, boot again from the same prefs, and check that the saved coin count, for example 777, shows on the main menu. The test should restore the original culture afterwards.